On the level-select screen, setting a page's saved progress value hides more than it should. With "leveltwo" set, page two draws nothing at all: no background and no arrows. With "levelfour" set, the back arrow on that page disappears. Players end up on a blank page or stuck on it. Only that page's level entry should be hidden; the background and page navigation should always be drawn.

Right now page two sits entirely inside `if(levelselection1 && leveltwo==0)`. When "leveltwo" is 1, the whole block is skipped, including the `levelbg` texture and the next and back buttons styled `customStyles[6]` and `customStyles[7]`, so the frame is empty. The existing test even asserts that with `Assert.Empty`. The level-four section has a similar problem. Its closing brace comes after the `customStyles[7]` button at `SW*0.03f`, so that back arrow is drawn only when the level-four condition holds.

I could add an else branch that redraws the background and arrows, but that would duplicate the navigation code. It is simpler to narrow each condition so it covers only the frame, the level button and `LockTex`. On page two, `levelselection1` alone gates the block, `levelbg` is drawn first, and the `leveltwo==0` check wraps only the level content. In the level-four block, the closing brace moves up to sit before the back button, and the page-two comment gets updated. The tests need "levelfour" reset in setup. They should pin page two with "leveltwo" set to exactly the background plus both arrows. They should also pin the level-four page with "levelfour" set, and confirm the existing level-three expectation still holds.